The new project settings window and the report attachments window need to reach the shared working-file paths, the number-separator settings and the RM and R8 report objects without holding a reference to the main form. Today these values belong to each main-form instance, so the new windows cannot read them. The main form should expose them, plus the print settings and material lists, so every window sees the same current values.

The main form's startup code reads virgoladecimale and virgolamigliaia from the current culture and warns when the two separators are the same. It builds the temp file paths, such as fileCDSxml_Input and fileXML_Dati, by prefixing DirTmp or DirXmlBase. It does all of this through `this.`, so each value lives on one instance. The new settings form loads frmMain.fileXML_DatiProgetto, and the attachments form walks frmMain.Relazioni. Neither has an instance to ask, so the values they need must be reachable at class level. I'm declaring the cross-form values as static: the CDS input and output file names, DirTmp, DirPrjCDS, DirRelazioni, the separators, and the RM and R8 clRelazione objects. Values that only the main form uses stay instance fields, for example fileXML_Report, NomeStampaCDS, Auth, Stampa and the material lists. The old instance declarations of anything that becomes static have to go so nothing is declared twice. Every `this.` access to those members in the startup and filename code has to drop the qualifier.

One risk comes with making this static. The path-building block reassigns these string fields, and a static value now survives beyond one form instance. The `fileCDSxml_Input.Contains(DirTmp)` guard is what stops a second initialisation from adding the prefix again. A test should pin that down: initialising twice leaves each path prefixed exactly once, and the separators still match the culture.